Choosing Close from the tray menu while one of the program's dialogs is open does not quit the program on Mono. The dialog closes, but the agent's main message loop keeps running, and the process hangs with nothing left to do. The tray icon and its menu also appear before the startup check has passed, so the menu can be used while the evaluation dialog is still up. Close should end the whole program from anywhere, and the tray icon should appear only once startup has succeeded.

Today `closeToolStripMenuItem_Click` calls `Application.Exit()` directly, and the fatal-error path does the same. On Mono that call ends only the innermost message loop. If a modal dialog is open, that loop belongs to the dialog. The dialog returns, but the outer `Application.Run` that Main started never finishes. A second problem is in `init()`: it sets up the tray icon and then returns `checkProtection()`. Nothing ties the icon's visibility to the result, so it can be visible, and its menu reachable, while the evaluation dialog is showing.

For the exit, I want a fix that works however many loops are nested. I'll add a small helper that calls `Application.Exit()` once and also hooks `Application.Idle` to call it again. Each enclosing loop then ends in turn when it next goes idle. Both existing callers should use the helper. The alternative would be to track open dialogs and close them one by one, but that means knowing every form the program might show. For the tray, `init()` will set `notifyIconMain.Visible` from the result of `checkProtection()` and return that value. The icon then appears only after a passed check. While the evaluation dialog is up, there is no icon and no menu.

Closing also has to clean up the tray icon. Mono's `NotifyIcon(IContainer)` apparently doesn't register itself with the container, so disposing `components` leaves the icon behind. The form's `Dispose` will dispose `notifyIconMain` explicitly. Main should then dispose the form while the display is still open, so the icon is removed then rather than later by a finalizer. The Idle handler is never removed. That is probably fine because the process is ending, but it is the reason a test of it has to be isolated.

For the expired-evaluation test, I'll add a `trayIconVisible` helper that reads `notifyIconMain` through `Programs.field`. It should assert that the icon is hidden before `init()` and visible after a passing `init()`. For the failing case, the `whenShown<FormEvaluation>` callback should record whether the icon is visible while the dialog is up, by adding 10 instead of 1. The icon must also stay hidden after `init()` returns false. The existing check that `aShown` equals 1 then catches both a missing dialog and a visible icon.

The new close test must run in its own AppDomain, because `Application.Exit` ends every later message loop in the domain. In that domain, a timer opens a plain modal `Form`. `Ui.when` waits for a modal form and clicks Close through `Programs.click`. Main's setup is mimicked with `Application.Run()`, plus a 5000 ms guard timer that exits and marks the run as hung. The result string should read "dialog closed|run ended|not hung". It is handed back through `SetData`, and the domain is unloaded in `finally`.